The scan and preview code in this form is hard to read and review. The HID open calls pass bare numbers for the access and creation flags. The tile request bytes go through a pointless conversion to decimal and back. The read buffer's overlapped structure has an awkward name, and type names are spelled out in full when a using directive would do. I want this code tidied so a reader can see what each request byte and open flag means. Nothing the device receives, and nothing the user sees, may change.

Both tile loops, the quick shrunk preview and the full 640x480 frame, build a 64-byte request per 80x60 tile and then read 80 packets through `Win32Api.ReadFile` with an `OVERLAPPED` value named `lpOverlapped`. That name reads like a pointer parameter, but it is a local struct passed by ref, so I'll call it `overlapped` in both methods. The offsets stay zeroed exactly as now.

The request bytes are written in a way that hides their meaning. Byte 1 casts each branch of the ternary to byte separately. Byte 4 uses `1u : 2u` and then casts to byte. Bytes 7 and 8 wrap an int expression in `(decimal)` and then `decimal.ToInt32`. That round trip is an identity for any int, so it adds noise and nothing else. I'll cast the ternary result once and drop the decimal detour, keeping the shift, the `& 0xFF` on X, and the `& 0x7F` then `| 0x80` on Y exactly as they are. Byte 5 still really converts from `numeric_exposure.Value`, which is a decimal, so its `decimal.ToInt32` stays.

Negative origins are the edge case that matters. At X=0, `0 - 4 >> 2` is -1, and masking with 0xFF keeps 255. At Y=0 the 7-bit mask gives 0x7F, and setting bit 7 makes 0xFF. The existing comments already give these examples, along with X=80 → 19 and Y=60 → 0x8E. Operator precedence also has to survive the rewrite. Subtraction binds tighter than the shift, and the shift binds tighter than `&`. So `LastPenY - 4 >> 2 & 0x7F` keeps grouping as ((Y−4)>>2)&0x7F, and I'll leave those operators unparenthesised, as they are now, rather than regroup them.

`Scantimer_Tick` and `Fullpreviewform_btn_OK_Click` both call `ListForHidDevice` with `3221225472u, 3u`. That is 0xC0000000, the combination of the Win32 read and write access bits, followed by the "open existing" creation disposition. I'd rather write `GENERIC_READ | GENERIC_WRITE` and `OPEN_EXISTING`. Those constants still need a look. If they already exist in the class, I reuse them. If not, I define them as `uint` with values 0x80000000, 0x40000000 and 3. Typing them as uint keeps the OR in uint, so it matches the parameter, which is probably uint given the `u` suffixes today. With signed ints the high bit would either fail to compile as a constant or need an unchecked cast.

The remaining noise is namespace qualification. `System` is already imported, so every handler's `System.EventArgs` can simply be `EventArgs`. Adding a using for `System.Drawing.Imaging` lets the save handler's format table read `ImageFormat.Png` and so on, and its order (PNG, BMP, GIF, JPG, indexed by `FilterIndex - 1`) stays as it is. I'll check that the new using causes no name ambiguity with anything else referenced in this file. The partner file in the same class is getting the same treatment: its calibration locals are renamed, and a redundant `? true : false` and some double casts go away. So this is one consistent readability pass, not a behavioural change.

A test should pin the request buffer byte for byte before and after, for each tile origin in both loops. That means X in {0,80,…,560} and Y in {0,60,…,420} for the full frame, plus the 240/120 tile of the quick preview. It should cover shutter open and closed, and AE checked and unchecked. It should also confirm that the flags `ListForHidDevice` receives are still 0xC0000000 and 3. Those comparisons catch any slip in precedence or sign handling, which is the only real risk in an edit like this.